Importing invoices from Excel wrongly rejects a row as a duplicate when only its invoice number matches a stored record, even though the invoice code differs. An invoice is identified by its code and number together, so such rows should import as new invoices. Otherwise genuine invoices cannot be recorded.

The import behind button49_Click already reports "Excel表中有2条数据与系统中数据重复，无法导入！" when the template's sample rows are imported a second time, and that part is right. The problem is probably that the duplicate check compares only the invoice number against the record table. Distinct invoice codes can reuse the same number, so a real, different invoice gets refused. The fix belongs in the import's lookup, which should match on both the code and the number. Manual entry and scanner entry need the same rule, and I am changing those alongside so all three paths agree.

For the test I take the first sample row from the template, which is already stored, and change only its code field (index 1) to 032001700999. I write that row to a new sheet and import it. It must give "成功导入1条发票数据！". The existing bad-header case, with headers[16] set to "查验", must still fail with "Excel数据格式不对，请确认！". The final record count therefore rises from 2 to 3. That pins down both the accepted row and the fact that the rejected sheet adds nothing.